The 1280×720 resolution is written out as literal numbers in many places across the game. These include the back-buffer setup, the off-screen draw culling on every object, background and cloud scaling, and full-screen overlay rectangles. Changing the screen size means finding and editing each copy, and any one that is missed leaves culling or layout out of step with the real screen. The size should be defined once and used everywhere.

In this object's draw method, the object is drawn only if drawPos lies inside a window running from minus twice objectSize up to 1280 plus objectSize horizontally and 720 plus objectSize vertically. The exception is a death animation still playing (dieAniDone false and hP at or below zero). The 1280 and 720 copy the back-buffer size set in the game constructor, but nothing ties the two together. My plan is to use GameSettings.SCREEN_WIDTH and SCREEN_HEIGHT here. The same change goes into the other culling checks, the ExceptionGame and main-game back-buffer setup, the overlay rectangles, and the background and cloud scaling, so every site reads one source.

I am not reading the viewport at draw time instead. Some overlays are deliberately fixed at the requested back-buffer size rather than the actual viewport, so a shared constant fits better. The margins and the dying-object exception stay exactly as they are. The comment that still says 1280×720 should be reworded to refer to the screen size. A test should check that culling bounds follow the constants, and that nothing renders differently at the current 1280×720 value.